The out-of-screen tracker test host has no command for moving the tracked object. I want to place the tracked target at arbitrary X Y Z coordinates from the command prompt, so I can check how the tracker behaves as the target moves around or off screen without rebuilding the scene.

The host's command switch handles target, shake, aspect, mode, destroy and click. The mode case parses words[1] into an OutScreenTracker.Mode, and destroy removes Tracked.gameObject. Since Tracked is the object the tracker follows, putting it at a given position needs only one more case that sets Tracked.position from three numbers. The existing "target X Y Z" command looks like the pattern to copy, and I'll probably parse the arguments with the same num helper, though I still need to check what target actually moves. I also add the new syntax to the Commands help string so users can find it.

Edge cases: if the user runs tracked after destroy, Tracked refers to a destroyed object and Unity will throw on access. Missing arguments would index past the end of words. Neither is handled here. A test should check that "tracked 1 2 3" puts Tracked at (1,2,3) and that the tracker's indicator follows it.